When our INI helper reads a whole section, the value of the last key in that section comes back with its final character missing, so the last file path handed on is broken. Every entry, including the last, should come back complete.

The section reader fills a buffer of nulls through GetPrivateProfileSection. It then keeps the first nLen - 2 characters before splitting on the null character and "=". The count the API returns does not include the closing null of the double-null terminator, but it does include the null after the last pair. Cutting two characters therefore drops one real character from the last value. Keeping nLen - 1 removes only that trailing null, and TrimEnd still tidies up. The same helper exists in another project with the same off-by-one, so that copy needs the same fix.

I am also marking lpKeyName and lpString on WritePrivateProfileString as LPStr. This probably makes the ANSI string marshalling explicit and consistent under Mono. A test should read a section whose last entry has a known value, such as a UNC path, and check that the value comes back whole.